When online templates are loaded in the add-template screen, the code changes the sample template list in place from a background thread. That same list may be the one the template selector is showing. This can race with the UI, and the selector may never show the merged result. The loading should not touch the displayed list off the UI thread, and a selector showing the samples should end up showing the updated, sorted list.

Today the loading routine assigns `sampleTemplates = _sampleTemplateOptions`, which is just a reference. It then replaces entries that match online templates and sorts that same `List<TemplateOption>` in place, all off the UI thread. If `SelectableTemplateOptions` currently points at `_sampleTemplateOptions`, the bound selector's source changes under it without any notification, from the wrong thread. Enumeration can collide, and the view never refreshes.

I'll work on a copy made with `ToList()` so the shown list is untouched while I merge and sort. Once that is done, I'll switch over inside `_app.InvokeOnUIAsync`. If the selector still references the old samples, I assign the copy to `SelectableTemplateOptions`, which probably raises the property change. Then I replace `_sampleTemplateOptions`, so the field can no longer be readonly. Doing the check and the assignment together on the UI thread avoids a race with a user switching the selector's source in between. If the selector shows something else, only the field updates. The final log reads the new field, so its count reflects the merged list.

A test should check three things. When the samples are shown, the selector ends up with the merged, naturally sorted list. When another list is shown, the selector is left alone. The original list instance is never mutated.